When a service implements more than one contract (or has several base addresses) and metadata exposure is turned on, the host tries to register the "mex" and "tmex" metadata endpoints once per contract and address. This duplicates endpoints at the same address and can make the service fail to open. The metadata endpoints should be registered only once per transport.

The current code loops over every contract in ImplementedContracts and, inside that, over every base address. For each HTTPS or TCP combination it adds the service endpoint, and then, if ExposeMetadata is set, it also adds a metadata endpoint: CreateMexHttpBinding at relative address "mex", or the IMetadataExchange contract with CreateMexTcpBinding at "tmex". Those metadata endpoints do not depend on the contract, so a second contract, or a second address of the same scheme, asks for another endpoint at the same relative address. WCF probably rejects that as a conflicting listen address when the host opens.

I will keep one flag per transport, declared before the outer loop, and add each metadata endpoint only the first time it comes up. Separate flags matter because HTTPS and TCP metadata live on different bindings and addresses, and a service can need both. I considered moving the metadata registration out of the loops entirely, but it would then need its own check for which schemes are present among the base addresses. The flags reuse the existing scheme checks. A test should host a service with two contracts over both HTTPS and TCP with ExposeMetadata on, and check that it opens with exactly one "mex" and one "tmex" endpoint.